Two growth-slot problems show up in play. First, after a player uses "mature now" on the only growing body, the next body they start growing counts down too fast: its timer drops faster than real time. Second, after continuing a saved game, the stomach slots no longer start at the beginning of their grid. They are placed after where the old slots used to be. Countdowns should run at the normal rate however they were started, and slots should sit at the grid's start after a continue.

In GrowUpCD, PushCD starts the repeating CheckCD tick only when the dictionary count reaches one. CheckCD cancels that repeat when it reaches zero. My guess is that "mature now" goes through RemoveCD. That empties the dictionary but leaves the repeat running. The next PushCD then sees a count of one and starts a second InvokeRepeating, so CheckCD runs twice per interval. PushCD also overwrites an index that is already counting, and that loses its label instead of returning it to the pool. So PushCD should call RemoveCD first, and it should call CancelInvoke before InvokeRepeating. Cancelling inside RemoveCD would also work, but PushCD is the single place where a repeat starts, so guarding there covers every path. The rebuild should also clear _countingCDLabelDict along with the available list. Added slots currently stay at the origin, so I'll place each one after the slot before it.

The layout bug comes from BodyCDStatus rebuilding its slots. Destroy is deferred to the end of the frame, so the grid still sees the old children and lays the new ones out after them. Calling DetachChildren after queuing the destroys removes the old slots from the grid immediately.

For tests, one should press mature now, confirm the message box, grow another segment, and read the countdown before and after waiting 2. Only the positive readings should count, and they should drop by exactly 2. A second test should start a new game, quit, continue, and check that slot 0's localPosition has x of 0.0.